The auto-closing message pop-up only hides its window when the timer expires. The window is never really closed, so each timed pop-up probably leaves a hidden window behind. Timed pop-ups should close their window properly, just as a user closing them would.

Each call fills the shared view model and creates a new CustomMessageBoxView. It stores that view in _view, starts the timer and blocks in ShowDialog. On tick, the handler stops the timer and calls _view.Hide(). Hiding leaves the window object alive and unclosed. Since every call builds a fresh view, those hidden windows probably pile up for the life of the application, and any cleanup tied to closing does not run. I'll call Close() instead. That ends the dialog and releases the window the normal way. Keeping Hide and reusing one view would also avoid piling up windows, but the routine deliberately creates a new view per call, and I don't want to change that.

One edge case is a user who closes the pop-up before the timer fires. Close() on an already closed window may throw. The surrounding try/catch already logs exceptions from the tick, so that case is probably still handled. The class header and the comment on _view should say "closes" rather than "hides". A test should check that, after the interval, the view's Closed event fires and ShowDialog returns.